The polling-info enumerator nested under Player.ControllerHelper.PollingHelper cannot reach some of its native members. Its static initializer resolves the enumerator's interface methods by token, but it has no handles for several private native fields or for the enumerator's reset-state routine. Code that needs to read those fields or reset the enumerator has nothing to go through. The enumerator should expose these members the same way its sibling enumerators (the conflict, action-element-map and controller enumerators) are being brought up to date, so that all of them behave consistently.

Today the static initializer of PollingInfoEnumerator only fills in method pointers for the interface members, such as the IEnumerator Current getter and the two GetEnumerator forms. Each is looked up with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<Player.ControllerHelper.PollingHelper.PollingInfoEnumerator>.NativeClassPtr. Nothing holds handles for the enumerator's private fields. Nothing resolves the method that clears its iteration state either, so a wrapper that tries to reach any of these has no handle.

I'll declare static readonly nint handles for the five fields whose names are unclear (ayGvYuFMtnlQEWmZsieRRenUloUC, iXLcnSbJXwfOsZIGOgyLVMGxUyTtA, rHMEBujSUAkZNssVOgZngarkfrsjA, SdJhWFUIAWIBQyjeGUGnaXLpVTGo and WZxUBjQUIZNJjosRArwcpADnQfmQ), plus NativeMethodInfoPtr_tysFIocQCBHZgenVHBAXLseKRHuOc_Private_Void_0. Several of these field names also appear on the sibling enumerators, which probably reflects shared enumerator state. In the initializer I'll resolve NativeMethodInfoPtr_ResetState_Private_Void_0 through IL2CPP.GetIl2CppMethod. The call passes the class pointer, false for the generic flag, the name "ResetState" and an empty return-type name, with no parameter types. That line uses the short names IL2CPP and Il2CppClassPointerStore<PollingInfoEnumerator>, so the file needs a using for Il2CppInterop.Runtime.

I'm choosing lookup by name over another token lookup. The neighbouring calls all use GetIl2CppMethodByToken, but I have no confirmed token for the reset routine, and a name lookup doesn't depend on token numbering. The cost is that a name mismatch gives a placeholder for a missing method rather than failing loudly. The ResetState pointer field itself must already be declared on another part of this partial class, which I still need to check. The new field handles and the tysFIoc… method handle are declared but not assigned in this initializer. Their resolution has to happen somewhere, or they stay zero. I still need to check where that happens, the way the ControllerEnumerator does it with IL2CPP.GetIl2CppField by name.

A test should force type initialization of PollingInfoEnumerator and assert that the ResetState method pointer and each field handle are non-zero. It should also call the reset path on a live enumerator and confirm that enumeration restarts from the beginning. The existing token-resolved interface pointers should still resolve as before.